Several tile-icon classes hash their DTO objects while their Equals compares only an Id or whether state is present. As a result, tiles that are equal can produce different hash codes. This breaks dictionaries, sets and change detection. Each GetHashCode should agree with its Equals.

In this game-icons scroll tile, Equals returns true when both Models are null, and otherwise compares Model.Id. GetHashCode, however, mixes in Model.GetHashCode(). Unless the model type overrides hashing by Id, two icons with the same Id hash differently. That violates the Equals/GetHashCode contract. The existing comment even admits it. I could override hashing on the model type instead, but that changes semantics for every user of the DTO. Hashing Model.Id directly keeps the change local. I have to guard for both a null Model and a null Id, so I use Model?.Id and fall back to 0. I will also rewrite the comment so it states that hash and equality now agree.

The same mismatch shows up in the sibling tiles. Banner, Competition and PersonalOffer should hash their Id. CloverChase, ChiliChase and Dice compare only whether state is present, so they should hash presence as 1 or 0. The booster tile treats "has campaign or booster info" as equal, so it should hash that single flag. A test should assert that two equal tiles built from distinct DTO instances with the same Id produce the same hash.